The TroopLeftAndCentralBackgroundView class, like PerformanceMonitor, checks whether Unity objects exist by writing an explicit bool cast, such as "if ((bool)troopContainer)". The casts are noisy and harder to read, and they don't match the plain "if (obj)" style that Unity code normally uses. I want these checks written in the idiomatic form, with behaviour left exactly as it is. The cameras, the animator, the troop container and the static instance should be treated the same way when they are present, missing or destroyed. This is a readability cleanup only.

Every guard in TroopLeftAndCentralBackgroundView tests a Unity object with an explicit bool cast. CaptureCameraPositions does this for centralCamera, troopLeftCamera and mainCamera. AnimateToCentralPosition, AnimateToTroopLeftPosition, DisableCameraAnimation and EnableCameraAnimation do it for cameraAnimator. HandleTap, SetChangeFormState and the troop setup path after CaptureCameraPositions do it for troopContainer. PerformanceMonitor.Toggle does the same with its static instance. Each cast calls UnityEngine.Object's implicit bool operator, which returns false for null and also for objects that Unity has destroyed but C# still references.

Nothing is functionally wrong here. The cast simply spells out a conversion the compiler already applies, because UnityEngine.Object defines an implicit operator bool. Writing "if (centralCamera)" calls the same operator and keeps the destroyed-object semantics. So I'm going to remove the casts and keep the expressions otherwise untouched. I'm deliberately not switching to "!= null" or "is null" comparisons. Pattern matching and the null-conditional operators skip Unity's overloaded lifetime check, so they would let destroyed components through. That change in behaviour is exactly what I don't want.

In the compound conditions, the camera is compared against mainCamera through explicit (UnityEngine.Object) casts, as in troopLeftCamera != mainCamera. I'll leave those comparisons alone. They pick Unity's equality operator, and which overload gets chosen depends on the declared field types, which I haven't checked. Only the leading truthiness test loses its cast, so "troopLeftCamera && ..." still short-circuits the same way. The centralCameraKeyframe == null checks also stay as they are. CameraKeyframe is created with new, so it is probably a plain class, and the cast pattern doesn't apply to it.

One edge case is that the implicit conversion only compiles where the field's static type derives from UnityEngine.Object. That is already true wherever the explicit cast compiled, so the set of valid sites doesn't change. The animator and camera fields also call members like gameObject and enabled, which fits Component types. EnableCameraAnimation keeps its empty if body. Removing that dead branch would be a separate decision, so it stays out of this cleanup. Other classes in the project probably use the same cast style and could get the same treatment. I'm only touching this class and PerformanceMonitor now, and other places still need a look.

There is no new logic for a test to cover. What matters is that behaviour is preserved. A test should check that CaptureCameraPositions skips capture and deactivation when a camera is unassigned or destroyed, and that it doesn't deactivate troopLeftCamera or centralCamera when either is the same object as mainCamera. It should also check that HandleTap and SetChangeFormState do nothing without a troopContainer, and that PerformanceMonitor.Toggle only destroys an instance that is still alive. Compiling cleanly and having these existing behaviours still pass is enough.